The export's validation of the codice fiscale and Partita IVA should use the same checks as the rest of the program. This way a bad code is reported and a good one passes, as it does elsewhere, and the export's error list can be trusted.

When ExportForm builds its error list and the codice fiscale contains letters, it appends whatever text AppHelpers.CheckCodeText returns. For a Partita IVA with Nazione "IT" or blank, it adds "Partita IVA errata; " whenever AppHelpers.CheckVatCode returns non-zero. Those helpers are probably not the routines the rest of the project relies on for tax-code checks. The project's own routines, PIVACFtoAscii and ControllaPIVACF, are the ones I want here. Other forms are moving off similar AppHelpers calls onto the real routines in the same way. I'm swapping the calls rather than reworking the helpers, so there is a single implementation of the check.

The surrounding logic stays as it is: the letters test, the digits-only rule for subject types 1, 2 and 4, and the country condition. Swapping the calls is only correct if the contracts match. PIVACFtoAscii must return empty text for a valid code and the error text otherwise. ControllaPIVACF(PartitaIva, "IT") must return 0 only when the code is valid. Both still need a look. Tests should check four cases:
- a lettered code with a wrong check character adds an error;
- a valid lettered code adds nothing;
- a bad Partita IVA with Nazione "IT" or blank adds the message;
- a foreign Nazione skips the check entirely.